On the fish table, tapping one's own cannon does nothing useful. There is no way to bring up the weapon window, browse the seat's guns and put a different one in the cannon. In addition, changing the bet sends an update that does not carry the gun in hand, so the server's answer can throw away a pick the player made. A player should be able to tap their cannon, see the window open on the gun they hold, move the row to another gun and confirm it. After that the cannon should keep the chosen gun and fire its bullets.

The cannon belongs to WeaponUIManager, which loads guns by id, knows the gun in hand and handles turning and shot effects. Nothing links a tap on the local player's cannon to the server's gun list or to the ChangeWeaponWindowHandler. I plan to give WeaponUIManager a serialized reference to the window and an OnClickCannon handler. The handler first checks that the seat is the main player's seat. It then sets WeaponSystem's WeaponListEvent to open the window and calls onGunInfo. When the list arrives it records the end time of any gun whose limit_time is positive and then opens the window.

The second problem is on the server side of the pick. The update_bet request carries seat, value and type but no weapon. As a result, the answer read in onUpdateBet can probably overwrite me.weapon with whatever the server last knew. Sending player.weapon with the request lets the answer echo back the pick instead of undoing it. Patching the client to ignore the weapon field in the answer would be the other option, but that would let the client and server drift apart. Sending the gun keeps them in agreement.

The scene side also needs work. The table scene has to hold the weapon window, and the bundles need a WeaponView prefab wired to WeaponSelect (time, equip mark, and a frame whose click calls ClickMove) plus a GunName sprites bundle. Without these, the window has no views to fill. That scene-building file probably already covers the table, so I only add rows to it.

The test should drive the whole thing through real taps. In the test file I pull the button-press code out of TapSeat into a general Tap(Transform) helper so any button can be tapped. The test taps CannonButton and waits up to 10 seconds for a window whose six views are all filled. It asserts that the view at position "M" holds me.weapon. It notes the gun at "R1", taps m_LeftBtn, and waits for m_OKBtn to become interactable with that gun now in "M". Checking interactable matters because the row animates and OK may be disabled while it moves.

After tapping OK, the test waits for OnUpdateBetAction to fire, because the window closing alone does not prove the server's answer has been applied. It then pins the outcome: the window is inactive, me.weapon equals the picked gun, and cannon.GetGunObject for that gun is active. Last, it presses on an attackable fish and waits for a BulletNormal whose name starts with that gun's BulletPrefabName. This proves the pick reaches the shot and not just the display. The test then releases the pointer, and everything runs inside AtTheSocketsPace with LeaveToLobby in a finally block.